The serial packet reader checks frame bytes against bare hex literals: 0x10 for the start and escape marker, and 0x10 followed by 0x03 for the end of a frame. The writer side and other parts of the toolkit have the same kind of unexplained numbers. A reader cannot tell what these bytes mean without looking up the Garmin framing rules. The reader should use named framing values that match the writer, and its behaviour must not change.

The reader gets a 3-byte header from SerialPort.ReadBinary. It rejects the header if the read is empty or the first byte is not 0x10. The body loop skips the second copy of a doubled 0x10, but only before the last two positions. Once the loop ends, the packet must finish with 0x10 then 0x03, or an InvalidPacketException is thrown. Every one of these tests compares raw literals. The code is correct, but 0x10 stands for DLE and 0x03 for ETX, and the code never says so. The writer stuffs the same bytes and uses the same bare literals, so the two sides could drift apart without anyone noticing.

I am replacing each literal with a cast from the ASCIIValues enum: (byte)ASCIIValues.DLE and (byte)ASCIIValues.ETX. I am making the same replacement in the packet builder, so both sides name the framing bytes the same way. The cast to byte is needed because the enum members do not compare directly with byte array elements. I am leaving the comparisons, bounds and loop structure as they are. The empty-read check and the rule that the trailing DLE is not unstuffed stay unchanged. I still need to confirm that ASCIIValues defines DLE as 0x10 and ETX as 0x03. Existing round-trip tests should pass unchanged. The cases to cover are a payload containing 0x10 that is stuffed on write and unstuffed on read, a bad header byte, and a bad trailer that raises InvalidPacketException.